The DocumentPSAdmin tests open Tools > Vault Settings and pick the plug-in's Behaviors tab with their own hand-written steps. They look for the AdminDialog form, click the menu if it is missing, and dig into the dialog's tab control by its internal name. This repeats the shared session's job and breaks if the dialog's layout changes. The tests should reach the admin page through the shared session, like other tests do.

Right now OpenBehaviorsPage searches Application.OpenForms on the UI thread for a form named "AdminDialog". If there isn't one, it clicks ToolsHeader/Vault.Settings and waits for the form. Then it finds the XtraTabControl "m_tabs" and selects the page whose Name is "DocumentPSAdminPage". That ties this test class to the dialog's inner control names and to DevExpress tab types. Session.OpenAdminPage, which takes a page name and returns the page Control, already covers opening the dialog and choosing a page. So I'll call Session.OpenAdminPage("DocumentPSAdminPage") and keep the method's Form return type by calling FindForm on the page inside Session.OnUi, so callers don't change.

I still need to check that OpenAdminPage reuses an already open dialog the way the old code did, because the doc comment says the page opens once for the shared session. After this, nothing in the file uses DevExpress.XtraTab, so that using goes. The existing tests should still find their controls under the returned form. That shows the page is selected and FindForm gives back the dialog, not null.